The lab-receipt waiting table (blwait) is not read or written in the lab database. The lab tables are created in the directory given by WSREC.DBDir before the form opens. The blwait lookups, however, run without naming that database. As a result, the existence checks, the single-record and list lookups, and the receipt-time update can miss rows or fail depending on which database the connection points at. Every blwait read and write should go to the same database the lab tables live in, so that receipt status and times are found and saved reliably.

Every member of this class passes only the connection, the SQL and the parameter object to the Dapper helpers. That covers the three Exists overloads (by key, by gdauto, by both), the first-record lookup, Find returning a List(Of Blwait), and the Sub that runs DpExecute. Elsewhere the lab tables are created with TableCreate(myCon, "", WSREC.DBDir, "kgs"), so they live in the WSREC.DBDir database. Here the queries fall back to whatever the connection's current database is. When that differs, blwait reads as empty and the update touches nothing. That is the likely cause of the misbehaviour.

The helpers probably already accept an optional database argument, given how other code addresses WSREC.DBDir. So I pass WSREC.DBDir as the last argument on each call instead of rewriting the SQL with a qualified table name. That keeps the SQL unchanged and puts the choice of database in one place, the helper, the same way table creation does it. I have to change all six call sites together, including the update. A partial fix would let a row that Exists reports still fail to update, or the reverse. I should confirm that DpQueryFirst, DpQuery and DpExecute all take the database parameter in that position.

Nothing else about the methods changes. The update still matches laKey as a prefix with "%" appended, so "A12" also hits "A123". It still records LUsrR.ID as the user name, which needs LUsrR set before this runs; that is probably why the callers that open the lab forms assign it first. DpQueryFirst(Of Boolean) still comes back false when no row matches. A test should use a connection whose default database is not WSREC.DBDir, insert blwait rows into the DBDir database, and then check three things: each Exists overload returns True, Find returns the rows, and the update writes the time, bartype and user to every key with the prefix.